The track-end object type has an unreadable two-letter name, `om`, which shows up in type checks and in a comment about which tiles are spared a crater. It should get a descriptive name, so that the crater and target-handling logic can be understood and maintained.

The code treats one object type specially in two places. When a target is examined, anything that is neither a Hub nor an `om` goes on to a TrackPiece lookup. When a tile is processed for craters, a tile with an `om` child returns early and gets no crater. The comment there even calls it "an om", which tells the reader nothing. Judging from the surrounding track logic, the type is the end of a track. I am renaming the type to TrackEnd rather than only adding a comment, because the name appears in `is` checks and in `FindChild<>` calls, and a comment would not help at those sites.

The rename does not change behavior. The type checks and the early return stay exactly as they are, only with the new name. The class declaration and every other reference to `om` in other files have to be renamed together, or the build breaks. A search for remaining uses is the real check here. Existing tests covering crater placement around track ends should pass unchanged.